Looking up a colour for a colour type goes wrong. The current lookup matches the given name against colour names and otherwise falls back to the type's first colour. The name should instead come from the row whose part-number suffix matches. A part number without a suffix should get no colour rather than an arbitrary first one.

Today GetColorName reads only CRName from MstHinS7 for the CRType, ordered by CRMainPN. It sets strType to the first row's CRName, or to a later row whose CRName equals strName. But what callers pass in strName is the part-number suffix, the same value lblCRName shows, not a colour name. So the equality almost never holds, and the result is nearly always the type's first colour. A part number with no suffix still comes back with a colour. I'll also select CRMainPN and take CRName only from a row whose CRMainPN equals strName. I'm dropping the first-row fallback entirely, so no match leaves strType empty. That is the intended "none" result.

Edge cases need care. A row whose CRMainPN is NULL reads as an empty string, so an empty strName could still match it. That data probably needs a look. If several rows share a suffix, the last one in CRMainPN order wins. strName itself is not modified. Tests should pin down three cases: a known suffix returns its colour name, an empty suffix returns empty, and an unknown suffix returns empty rather than the first colour.